The spreadsheet wrapper no longer compiles. Its drag-fill mode property hands values straight to and from the underlying FarPoint Spread control, whose DragFillMode type differs from the one the wrapper exposes. Callers of the fill-range undo action also want it to fill cell values and formatting by default without naming the data-only flag.

The RangeDragFillMode property on the wrapper returns this.KDSCtrl.RangeDragFillMode as is and assigns value straight back. With FarPoint.Win.Spread imported next to the Kingdee namespaces, the DragFillMode the wrapper declares is not the same type the control uses, so both accessors fail to compile. Another file in this set already fully qualifies FarPoint.Win.Spread.Appearance and System.EventArgs for the same kind of name clash. I don't want to rename the public property type, since callers depend on it. So I cast explicitly in both directions, qualifying the control-side type as FarPoint.Win.Spread.DragFillMode. That only holds if the two enums share underlying values, which I still need to check member by member.

PerformFillRangeUndoAction(FillDirection, bool dataOnly) passes its arguments straight into CellRangeFillUndoAction. Making dataOnly default to false keeps existing two-argument callers working and lets new callers omit it. Tests should round-trip each fill mode through the property, and check that a one-argument call behaves like passing false.